When a saved style names a printer that is no longer installed, loading it should not get stuck on paper lookup against that printer. Printing should end in the usual printer error, naming the missing printer and returning -10, so the user learns what went wrong.

FindPaper currently calls taoGetPaperList for whatever printer name the style carries. It then picks the paper with the matching name, or falls back to the printer's default. For a printer that is not installed, querying its paper list is pointless and probably fails or returns nothing useful. That would happen while the style is being applied, before printing ever gets the chance to report the missing printer. I want FindPaper to first ask mc_talteLixer.PrinterIsValid. If the printer is not valid, it returns m_paper, the current paper, unchanged. Validating the printer here is cheaper than hardening the paper-list code against every kind of bad name, and the existing print path already owns the error report.

Loading that style probably also writes settings to the ini file, and in tests the ini file name can be empty. So WriteIniString in taoIniProf should do nothing for an empty file name. That needs its own test: with no file name, a later read should return the default. The main test applies a style naming "GonePrinter" in both printer slots and then calls tao_Print. It checks that the result is -10 and that the frmError text contains the printer name.